In InstallCoreAsync, the service's reply to the install-now request is held in a variable named `serviced`. The name reads like a yes/no flag, but the value is the text the service sends back ("installing …", "up-to-date", "busy", "failed …" or something unknown). It makes the branching harder to follow. The variable should be named for what it holds, and the behaviour should stay exactly as it is.

Today InstallCoreAsync awaits UpdateNowPipe.RequestAsync with a 15-minute timeout and stores the string in `serviced`. A null value means no service replied, and only then does the local download run. Otherwise the method logs the reply and checks it in turn. A reply starting with "installing " gives a Result carrying `serviced[11..]` as the version. A reply starting with "up-to-date" gives the already-up-to-date message, and "busy" gives the already-installing message. For anything else it strips a leading "failed " with `[7..]` or shows the text as it stands. The logic is sound. Only the name misleads, because "serviced" suggests a boolean about whether the service handled it. I am renaming it to `answer`, which matches the comment that already calls it "a null answer" and follows the same kind of cleanup elsewhere, such as `cb` becoming `outcome` in UpdateWorker.

This is a pure rename inside one method, so I have to replace every use: the null check, the log line, the three StartsWith tests, the equality test, both slices, and the plain fallback in the `why` expression. I leave the prefixes, the slice offsets 11 and 7, the messages and the Result arguments exactly as they are. No behaviour changes. Existing tests of the reply mapping, if there are any, should still pass untouched. A useful check is one case each for "installing X", "up-to-date", "busy", "failed Y", an unknown string and null.